The ostrich boss's walk-left state mixes several state-id enums. Its own id and its left-limit transition use the boss enum, but timer expiry uses a generic one. These casts can map to different numbers, so the boss may switch to the wrong state. All bird states should share one set of ids.

Right now the walk-left state registers itself as `Bird_Boss_StateID.WalkLeft`. When `mTimeInState` runs out it asks the state machine for `StateIDs.WalkRight`. When `mBird.Position.X` drops below `MaxLeft` it asks for `Bird_Boss_StateID.WalkRight`. Because `SetStateById` only sees the integer, those two "walk right" requests could resolve to different registered states, or to none. Probably the same drift exists in the chicken, walk-right, gun and attack states, and they are being moved over together.

I'm switching everything to the shared `BIRD_STATES` enum: `WalkingLeft` for this state's own id and `WalkingRight` for both exits. I'm not adding a cast mapping between the old enums, because that keeps the mismatch alive. Both checks can fire in the same frame, but both now ask for the same state, so the order no longer matters. Any enum that goes unused afterward still needs a look. A test should check that timer expiry and crossing `MaxLeft` each end in the state registered as walking right.